A few method names in the scoring code are misspelled. The method on PerformanceLevel is called AddOrSubstractPoints, and the scoring model has a private helper called incrementeDistantShot. This makes the code harder to search and read. The names should be spelled correctly without changing any behaviour.

In ScoringModel, each distance tick increments distanceRunCounter and calls performanceLevelScript.AddOrSubstractPoints(1). The longshot path computes distanceIndex from CalculateLongshotIndex and passes it to incrementeDistantShot. That helper names its parameter "distance" even though it switches on an index (case 0 and so on), not a world distance. I'll rename the public method on PerformanceLevel to AddOrSubtractPoints and the private helper to incrementDistanceShot. I'll also rename its parameter to distanceIndex so it matches the caller and what the switch actually receives. I'm renaming outright instead of keeping an obsolete alias, because these are internal game scripts. A forwarding shim would only keep the typo alive.

The private helper is self-contained. AddOrSubstractPoints is public, though, so any other script or scene hook that calls it has to move to the new name in the same change. I need to search the project for any remaining uses, including UnityEvent bindings in serialized assets, which would not fail at compile time. There is no logic change to test. A successful compile, plus the performance level still responding to distance ticks, is enough to confirm it.